Two cases in the scroll-rule tests pin behavior we have not agreed to guarantee: an infinite speed input falling back to the NaN default, and rebasing onto a large foreign value after our own value was applied. Drop those expectations so the suite only asserts intended behavior.

The first theory feeds a value through a rule and checks the result. NaN maps to 0.2, 0.001 is raised to 0.01, 120 is capped at 50, and 3 passes through. Expecting positive infinity to give 0.2 treats it like NaN. A plain clamp would probably give 50 instead. I don't want the test to pick either answer for the rule. I could rewrite the expectation to 50, but that just fixes a different choice in place without any decision behind it. So I'm removing the case and leaving the rule code as it is.

For RebaseOriginalAdoptsForeignValues, the remaining cases are current equal to last with applied false, which yields 0.1, and a tiny drift to 0.10001 with applied true, which keeps the original 1. The case that jumps to 2 with applied true pins foreign-value adoption after applying, which is the same kind of unsettled expectation. Without it, the theory no longer has a case where an applied value is replaced by a clearly different one. Despite the test's name, that gap probably needs a look later.